Several source files in the plot client carry `using` directives for namespaces they no longer reference, including some DataCursor values, format and data-point command namespaces. Clean these out so the headers list only what is actually used. This reduces noise and compiler/IDE warnings without changing behaviour.

This file imports three namespaces it probably no longer uses: `DataCursor.Values`, `DataCursor.Values.Format`, and `DataHandling.DataCommands.DataPointCommands`. The remaining imports are axis system, data handling, `DataCursor`, properties, settings and synchronisation, and they stay as they are. The stale directives are likely left over from code that was moved or rewritten. They add clutter, and the IDE flags them. I am dropping only the directives and leaving all code untouched, so behaviour stays the same, provided nothing in the file still resolves a type through those namespaces.

The risk is an extension method or type that is only reachable through one of these namespaces. Removing its directive would then break the build. So before I trust the cleanup I need a full compile, and probably a check that no name now resolves to a different type through another import. The same sweep covers many sibling files in the project, so I will do them together and treat a clean build plus the existing tests passing as the check. There is no new behaviour that needs a new test.